The settings code is full of misspelled names: SinkArr and SinkArrCaption where "skin" is meant, SaveSteup, LoadSteup and UserSteFilePath where "setup" is meant, VideTypeId for the video type, and SetApptyToAll for "apply to all". They make the code hard to search and easy to misread. A skin list named like a plumbing fixture is a clear example. The names should be spelled correctly everywhere they appear: the options dialog, the main form, the settings class and the tests. Behaviour and saved settings must stay exactly as they are.

In the options dialog, OkBtn_Click compares SysUserSetInfo.SinkArr at Skin_Com.SelectedIndex with Options.SkinStr. It picks SelSkin from the same array and then calls SysSetInfo.SaveSteup. The code that fills Skin_Com reads SinkArrCaption into a local sinkArr. In the settings class the user-info struct declares SinkArr, SinkArrCaption, VideTypeId and SetApptyToAll. It also has UserSteFilePath, LoadSteup and SaveSteup. None of this is a logic bug. The names are simply misspelled, and "Sink" in particular reads like a different concept from the SkinStr it is compared against.

I want a pure rename to SkinArr, SkinArrCaption, VideoTypeId, SetApplyToAll, UserSetupFilePath, LoadSetup and SaveSetup, with no change to behaviour. I am not adding aliases or obsolete wrappers. These are public fields and static methods inside one application and its tests, so keeping the old spellings around would leave the confusion in place. The compiler will flag every reference I miss. I will rename the local sinkArr and the comment that mentions SinkArr as well, so nothing stale is left to search for.

The rename reaches the UserSetUp.SetupStructR fields VideTypeId and SetApptyToAll too. Whether renaming them changes the on-disk settings format depends on how UserSetUp serializes them, and I still need to look at that. If field names end up as keys in the file, existing user settings could stop loading, and I would have to keep the stored key names. The callers to update include the main form's AddFileBtn path, MainForm_FormClosed and the item-selection handler, plus the test helpers. The existing save/load round-trip test already covers VideoTypeId and SetApplyToAll, and the skin-listing test checks SkinArr. Once they compile under the new names, they should pass unchanged. A settings file written before the rename should still load.